Work orders whose kind is not known in advance cannot be read as mixed XML today. Work orders holding reply entries also fail to write or read as XML. Both must round-trip so the engine can pick up any work order file and the answers it sends back.

Today ReadWO switches on the AAMWorkOrderType it is given. Only MIXED_REQ takes the XML path that opens the file with a FileStream, and there is no value a caller can pass when it doesn't know what a file holds. I am appending AAM_UNKNOWN = 5 after ANSWER_EVENT_REQ so existing numeric values stay stable. In the switch it falls through to the MIXED_REQ case, so an unknown file is read as mixed XML rather than guessed as one of the single-kind JSON forms. The shared entry types now live in the AAMCommon namespace, so the using changes to match.

Reply entries have a second problem. WOBase lists only the four request types through XmlInclude, so the serializer rejects a WOResponse in the Collection. WOResponse is probably not something the common assembly can reference, so I put the XmlInclude on the AAMWorkOrder root instead of on WOBase.

Tests should cover several cases. An XML round trip of FireEventReq entries through both MIXED_REQ and AAM_UNKNOWN, checking vendor, server, Uuid, Keywords and IgnoreSameEventLookback. A JSON read through FIRE_EVENT_REQ. A WOResponse read back with its comment split into lines. A garbage file that fails without being retriable, gives a message, and is renamed with the .BAD suffix.